When the diagram page in the section stresses panel is narrower than its margins, the diagrams are laid out partly or wholly outside the page, sometimes starting at a negative position. Diagrams must always stay within the page's bounds, however narrow it is.

`rightEdge` currently places its strip at `r.x + r.width - w` with width `w`. `leftEdge` uses width `w` as well. Neither bounds `w` by the rectangle's own width. When a page lays out a margin wider than the room it has, `rightEdge` starts left of `r.x`, possibly below zero, and `leftEdge` runs past the right side. The slice stops being a slice of the rectangle at all. I am clamping the strip width to `System.Math.Min(w, r.width)` in both methods, so an edge strip never leaves its rectangle. I leave `topEdge` and `bottomEdge` untouched for now; they probably deserve the same treatment later. A negative `w` is not handled by this clamp, so it is worth a check on how callers compute their widths.

The diagrams view changes with this. `diagramArea` today subtracts both margins from the frame width, floored at zero. It should simply be the view's `frame`, with the margins meaning the page's room on either side, which the page now carves with these clamped slices. The test should force layout, then take `diagramArea` from the `DesignDiagramsView` under the deflection page. It should assert that x is non-negative, the width is positive, and the area ends within the page's width.